The flow-known junction class does not build. It refers to names that do not resolve where they are used. These include the codes that identify its rows in the global edit grid, the sizing and cost levels of OptimizeFlag, the time unit, its own junction-type number, and the default application number in ParseJctTypeData's optional parameter. The class needs to compile again with no change in behaviour. Its grid rows must still be told apart, and its optimization levels must still agree with the values that the rest of the program stores and reads in OptimizeFlag.

CJctFlowKnown uses a family of JCTOBJBUT… names as the RowData of its rows in the global edit grid, covering special condition, position, flow, temperature and so on through reference pressure. It also uses optnlevelCost, optnlevelSizeWithCost and optnlevelSizeJunctions, UNIT_TIME and jctnumFLOWKNOWN. None of these resolve from inside the class. The optional parameter OrigFileAppNum of ParseJctTypeData defaults to a bare appNumberCurrent, which is not in scope unqualified. An optional default has to be a constant the compiler can resolve, so this fails as well.

I could put these names in a shared module, but the sibling classes are getting private enums declared locally for the same kind of gap. CJctSpray, CJctHeatExch, CPipe and CJctValve each map their own OptimizeFlag names onto GlobalMod.optlevelEnum. I'll follow that pattern with private constants at the top of the class. The optimization names must not get fresh numbers. They alias optlevelEnum so the values match what other code writes into OptimizeFlag. Cost maps to optlevelCostReportOnly, size-with-cost to optlevelCostInObjective, and size-junctions to optlevelDiscrete, the same pairing the other classes use. UNIT_TIME aliases TIME_UNITS and jctnumFLOWKNOWN aliases JunctionTypeEnum.FLOW_KNOWN, so neither invents a value. For the default parameter I only need to qualify it as appNumbers.appNumberCurrent.

The grid row codes are different, because nothing existing defines them. I'll number them 101 through 121. What matters is that each is distinct within this junction's rows and that the code writing RowData and the code dispatching on it use the same names. I still need to check whether the global edit grid mixes rows from other objects that are compared against RowData in the same handler. If so, a collision with another object's codes, such as the valve's master-default numbers, which also start at 101, could misroute an edit. I also need to check that no other file depends on particular numeric values for these codes, for example ones saved to disk.

A test should confirm that the project builds. It should also check that editing each row of a flow-known junction in the global grid reaches the right field, with flow, temperature and the transient rows in particular. Sizing or cost options set on the junction should round-trip through OptimizeFlag with the expected optlevelEnum values. Parsing junction data without an application number should behave as a current-application file.